When one of the startup steps fails, such as reading the number of stands or one of the two loads that follow, the program shows the error in a message box and then keeps starting up with missing state. It should stop instead, because nothing it does after that can be trusted.

Right now each of the three startup try/catch blocks catches the exception and shows e.Message in a MessageBox, then execution falls through. After the first block StandCtrl.NumStands gets set from numStands even though that value was never read successfully. After the others, formDataBase.PopulateDataGridView() probably runs against data that never loaded. The result is a half-initialised program that fails later in less obvious ways. I'm not sure exactly what the two later try blocks load, since their bodies fall outside the part I'm working on, so I should check them before wording any error handling more specifically.

The simplest fix is to call Environment.Exit(1) right after each message box, once the user has dismissed it. I considered rethrowing, but that would likely surface as an unhandled-exception dialog. Skipping dependent steps would mean guarding every later line. A nonzero exit code also tells scripts or tests that startup failed. It is hard to pin this behaviour down with a test, because the process exits. At most a test would check that a forced load failure ends the process with code 1.